The launcher's two version-check paths each fetch the patch API and decide on their own whether the launcher is out of date. The same request and the same null and version comparison are copied in both places, so a fix to one can miss the other. Both checks should share one definition of "a newer launcher is available", and their behaviour should stay the same.

Right now `OnlyCheckLauncherVersion` and `CheckLauncherVersion` each call `Request(LauncherConfig.PATCHAPI_URL)`. Each then tests that the response is non-null, that `Result.Launcher` is non-null, and that `App_version` differs from `LauncherConfig.VERSION_TEXT`. The first copies `File_url`, `File_list` and `App_version` into `LauncherConfig.downloadData`. The second shows `UPDATE_FILE_CORRUPTED` and closes the launcher. Only the reaction differs. The fetch and the condition are duplicated.

I'll add a small private helper that does the request and the test. It returns the `LauncherInfo` when the versions differ and null otherwise, so the caller that needs the fields gets them without a second request, and the other caller just null-checks it. A bool helper would force `OnlyCheckLauncherVersion` to fetch again, and moving the download-data assignment into the helper would give `CheckLauncherVersion` a side effect it doesn't have now. The logic stays put: a null response, a missing launcher block or a matching version all still mean "do nothing". A test should stub the API response for each of those three cases plus a differing version, then check that only the last one fills `downloadData` or triggers the error and close.